The session collector sometimes hands the same daily entry to the session callback twice. The last entry is delivered when collection completes, and it can be delivered again later: when another entry begins without a Clear in between, or probably if completion is signalled more than once. Each entry should reach the session callback exactly once, because duplicate deliveries produce duplicate session records downstream.

Today delivery keys off `CurrentEntry`. When a new entry begins, the code hands on `CurrentEntry` if it is non-null. On completion it hands it on again if it is non-null. Nothing records that an entry has already gone out. Completion leaves `CurrentEntry` set, so the next entry start re-delivers it, and a second completion does the same. Only `Clear` resets it. The root cause is that `CurrentEntry` serves two jobs: it is the public "entry being filled" and it is the "not yet delivered" marker.

I'll split those two jobs. A private `pending` field holds the entry that has not been delivered yet. `Deliver` becomes an instance method that takes `pending`, nulls it, and only then dispatches to `sessionCallback` on the UI thread, so a repeat call becomes a no-op. The lambda should capture the local rather than the field, because the field changes before the UI thread runs. `CurrentEntry` keeps its meaning for callers and still points at the last entry after completion.

A new entry sets both fields. `Clear` resets `pending` along with `CurrentEntry`, so nothing stale leaks out after a reset. The null check on `sessionCallback` moves inside `Deliver`. A test should check that each entry is delivered once across several entries plus completion. It should also cover completion followed by a new entry without `Clear`, a repeated completion, and `Clear` followed by completion delivering nothing.